The switch that decides which grids get no icon column uses bare numbers like 10, 11 and 62. Nobody can tell which grid each number means, and the list silently goes wrong if grid ids change. It should name the grids. Behaviour must stay exactly the same.

Right now the switch on m_currentGrid sets iconColumn to false for eleven literal ids: 10, 11, 13, 15, 16, 17, 18, 19, 62, 64 and 65. Every other grid keeps the default of true. The numbers themselves aren't the problem. The problem is that a reader has to look up what grid 62 is, and a renumbering in Const would leave this list pointing at the wrong grids with no warning. So I want to swap each literal for its named constant in Const: CONST_GRID_STAT, CONST_GRID_TITUL, CONST_GRID_NARODNOST and the rest, down to CONST_GRID_ODDELENIE.

This only works if each constant really holds the value it replaces. I still need to check Const one entry at a time. I'll confirm they are compile-time constants, since C# case labels require that. I'll also confirm that no two of them share a value, because that would turn into a duplicate-case error. Nothing else has to change. A test should check that the icon column is absent for each of these eleven grids and present for some grid outside the list.